When the cut class editor is confirmed with OK, the cut classes are saved to the configuration only. The group's material file, cpl_mat.dex, never receives the material branch, so anything that reads materials from that file misses new or relabelled classes. Confirming the editor should also write the material branch, with its localized labels, to the group's cpl_mat.dex.

Today CutClassReader.WriteToCfg stores library and context classes in the configuration, and ReadFromCfg reads them back. The existing test covers only that round trip. The OK handler of ath_mat_cut_menu probably stops there, so cpl_mat.dex is left stale. I'll add a CutClassReader step that takes the material branch of the configuration and writes it to the dex file. I'll also add a way to locate that file, GetDexFileInfo, so the caller and the test agree on the path. Reading the branch back out of the configuration, rather than building it again from the library object, keeps one source of truth and matches the order in which the editor saves.

The OK handler in the editor still needs to call the new write after WriteToCfg. In the test I'll keep the config round trip as it is, then load the dex with d_bread. I'll check that the key CUT/ALU/""/LABEL is there and that its US localization, read through bezGet, is "Aluminium". That shows the label goes through intact and not just the key.